The black backdrop behind the tournament boost screen can't be reached or hidden through the UI controller. Once the boost screen is finished, the backdrop stays up and dims the game behind it. The backdrop should be something the controller owns, and the flow around the boost screen should be able to switch it off. Two unused namespace imports should also go.

Right now the controller in LannoLin.Controllers keeps references to several scene objects, such as particleSpawnerObject and the side-panel state. It has nothing for the dark background shown behind the tournament boost screen, so no code path can hide that background through the controller. I'll add a public GameObject field for it, assigned in the inspector. Next to the other small public helpers like the moveTaskToBack call, I'll add a public method that calls SetActive(false) on it. A public method with no arguments can probably be hooked to a button or animation event in the editor, as well as called from script.

The method doesn't check for null, so if the field isn't assigned in the scene it throws. I still need to wire up the reference and find which boost-screen flow should call the method. The usings for iTween_Examples and SimpleJSON look unused here, so I'll remove them, and the file has to compile afterwards. A test should check that the backdrop is inactive once the method runs.